When the batsmen walk in, a replacement batsman is always brought in, even at the start of the innings when the openers are already at the crease. That wrongly replaces an opener. The walk-in should change the pair only after a wicket has actually fallen.

Right now BatsMan_entry unconditionally picks the batsman who is out. That is the striker when Ai_Ball_Fall_set.B1_Indi_score is set, otherwise the non-striker. His card is shown and he is swapped for the next in the order, one past the higher of "Striker" and "NonStriker". The method can also run when no wicket has fallen, for instance at the start of the innings, and probably in the new flow where the computer bowls whole overs. Each such call would retire a batsman who is still in.

I'll gate the method on the "Out" PlayerPrefs flag. It returns early unless the flag is 1, and clears it before doing the swap, so one wicket causes exactly one replacement and a repeated call does nothing. The code that records the wicket probably has to set "Out" to 1, and I still need to check that it does. A test should show that being bowled twice moves "NonStriker" to 2 and then 3, while BTWickets counts 1 and then 2.